When the player dashes or moves in a direction with no scene or abyss collider anywhere along the cast, the end position comes out wrong, near the world origin instead of far along the move direction. The move should travel its full range whenever nothing blocks it.

The code sweeps a circle of radius player.ColliderRadius from the player's position along moveDirection for 8192 units, against the scene and abyss layers, and takes blockHit.centroid as the end point. Then it pulls that point back by half a unit. When the cast hits nothing, RaycastHit2D is a default struct, so centroid is probably the zero vector. In that case the player heads toward the origin, or a point half a unit behind it, and not forward.

The fix is to check blockHit.collider for null. With no hit, the end point becomes startPos plus moveDirection times the same 8192 cast distance. The existing half-unit pullback still applies, which is harmless at that range. I'm not switching to a check on blockHit.distance, because collider is the clearer signal that there was no hit. A test should cover an unobstructed cast, where the end point should be startPos + moveDirection·8191.5, and an obstructed one, where the result must stay centroid minus half a unit.